Scrolling the mouse wheel down to change weapons behaves wrongly. Some branches of the scroll-down handling move the selection to a higher weapon slot, not a lower one. Because the slot checks run one after another, a single scroll can also jump through several slots in the same frame. Scrolling down should step back to the previous equipped weapon, skipping unequipped ones according to the equip flags, and move only once per scroll. Players should be able to cycle backwards predictably, the same way scrolling up already cycles forwards.

In this part of the weapon switching, each current slot has its own block. Inside a block, the PlayerPrefs equip flags decide how far weaponIndex moves. The blocks are plain sequential ifs. So if the weaponIndex == 2 block moves the index to 3, the weaponIndex == 3 block runs next in the same pass and may move it again. That cascade is one cause of the jumps. The other is that the offsets in these branches are additions, even though this path is meant to step down. The one checking GrenadeEquip without PistolEquip or ShotEquip adds 3, and the slot-2 branches add 1 or 2.

I am chaining the slot checks with else if so that exactly one slot is handled per scroll. I could instead keep the ifs and capture the starting index in a local before testing, but else if matches how the blocks are already laid out and keeps the edit small. In the slot-2 block I flip the direction: ShotEquip steps down by 1, and PistolEquip without ShotEquip steps down by 2. The grenade-only branch in the previous block subtracts 3 instead of adding it. I still need to check the remaining slot blocks, such as the slot-3 one that adds 1 when GrenadeEquip is set. They may need the same treatment, and the index must never leave the valid range.

A test should select weapon 4, scroll down once and assert that the active weapon is 2. After a further frame it should assert that the active weapon is 0. With GrenadeEquip set, selecting weapon 4 and scrolling down once should land on weapon 0. The existing scroll assertions should keep passing.